The prospectus editor form is hard to read and search because many of its identifiers are misspelled or misleading. There is `CreteSingnature`, the grid `vBliansAktiva` with its focused-row handler, `vBilanstStanjaAktivaMSE`, `vBilansUpsehaMSE` and `vGridControlZaglavnje`. The field holding the active prospectus type is called `prospecTypes`. A local variable for the dataset name is called `operativnaSociijalnaKomisija`, which has nothing to do with what it holds. Some comments are also in an unrelated script. I want consistent, correctly spelled names across the form's partial files, with no change in behaviour.

The form is split across several partial files that all use the same misspelled members. The save paths call `CreteSingnature(GetProspectType(dsProspect.DataSetName))` before serializing with `DataSetToXML`, and `CreateNewProspect` calls it too. The active type is stored in `prospecTypes`, while the parameter of `CreateNewProspect` is `prospecType`. Those two names differ by one letter and are easy to confuse. The balance-sheet vertical grids go by `vBliansAktiva`, `vBilanstStanjaAktivaMSE` and `vBilansUpsehaMSE`, and the header grid by `vGridControlZaglavnje`. In the properties handler, the dataset name is held in `operativnaSociijalnaKomisija` and passed to `frmProspectPropeties`, even though it is the kind of prospectus. Nothing here is broken at runtime. The names just make grep, review and onboarding worse.

I am treating this as a pure rename and fixing the spelling everywhere the symbols appear. `CreteSingnature` becomes `CreateSignature`. `prospecTypes` becomes `currentProspectType`, so the field reads as distinct from the `prospectType` parameters. `prospecType` in `CreateNewProspect` becomes `prospectType`. The grids become `vBilansAktiva`, `vBilansStanjaAktivaMSE`, `vBilansUspehaMSE` and `vGridControlZaglavlje`. The local variable becomes `vrstaInformatora`. Comments that mention old names, such as the ones about `CreteSingnature` and `brnAddRow_ItemClick`, get updated. The stray non-Latin comments become plain "bilans aktiva" or "bilans pasiva". I deliberately do not rename the `ProspectType` enum members. A comment in `CreateNewProspect` says the schema path is built from the member name, with underscores turned into hyphens. Renaming a member would therefore load a different `.xsd` file.

Some things must move together or the build breaks. The grid fields and `vBliansAktiva_FocusedRowChanged` are almost certainly declared and wired in the designer partial, so the field declarations and the event subscription there need the same rename. The same goes for `btnAddRow_ItemClick` if its handler name or wiring still uses the old spelling; that still needs a look. Every partial that calls `CloseEditor`, `UpdateFocusedRecord`, `BeginUpdate`/`EndUpdate`, `Refresh` or sets `DataSource` on these grids has to follow. `prospecTypes` is public, so any other class that reads it must be found and updated as well.

One thing I notice while renaming is the condition in the expression-binding code. It checks `prospectType` for the enterprise and bank types, but checks the field, now `currentProspectType`, for the municipal and `prospekt_od` types. I keep that mixed logic exactly as it is, only renamed, because this change should not alter behaviour. The mixing of sources needs its own separate look. I also leave the misspelled class name `frmProspectPropeties` alone for now, since renaming a form class reaches further.

Verification is mostly about the build and a quick manual pass. The solution has to compile with no remaining references to the old identifiers, and a search for each old spelling should come up empty. At runtime, I want to confirm three things. Creating each prospectus type still loads its schema and creates the signature. Save and Save As still write the file and reload it. Moving the focused row in the aktiva grid still triggers the renamed handler, which proves the designer wiring followed. The properties dialog should still show the dataset name as the prospectus kind.